Several API test classes each keep their own private copy of the helper that builds an xlsx import upload. The copies are nearly identical, and one differs only in method name and file name. Those tests should share a single helper on the test factory so import tests stay consistent and easy to maintain.

PayersTests, PlanParticipationsTests and FeeSchedulesTests each have a private helper that builds a ClosedXML workbook. The helper writes each string row into "Sheet1" starting at row 1, saves the workbook to a MemoryStream, and wraps the bytes in a MultipartFormDataContent under the "file" field. CodeSetsTests has a variant that takes the header separately and prepends it to the rows. FeeSchedulesTests calls its copy Upload and names the file "f.xlsx" instead of "import.xlsx". I'm moving one version, a params string[][] method named Sheet, onto ApiFactory next to DataAsync, using "import.xlsx". The file name probably doesn't matter to the import endpoints, but I should check.

I'm choosing the rows-only signature over the header-plus-rows form. Most existing call sites already pass the header as the first row. CodeSetsTests keeps a one-line wrapper that builds [header, .. rows]. The other call sites switch to ApiFactory.Sheet, and their private copies go away. Their ClosedXML usings may then be unused. The existing import assertions, such as the "Row 3" and "Row 2" error messages, should still pass unchanged. That confirms the shared helper writes the same layout.